The game keeps only one token reminder notification pending, and each new one should replace the last. After the app restarts, it no longer knows which notification is pending. The old reminder can't be cancelled and stays on the device next to the new one. Replacing it should still work after a restart.

Right now `notificationID` is a private static int that only lives in memory. The scheduling method calls `CancelAll()` and then stores the id that `EtceteraAndroid.scheduleNotification` returns. `CancelAll` cancels only when that id is set, then resets it to 0. After a process restart the static starts at 0 again, so the first new reminder skips the cancel and the reminder the device still holds stays pending. I'll store the id in PlayerPrefs under its own key, read it back in `Awake`, and write it whenever it is scheduled or cleared. That way memory and prefs can't drift apart. Cancelling every pending notification instead would be too broad, and the plugin only hands back the id anyway.

Tests reuse statics across runs, so the test harness's reset has to put `notificationID` back to 0, just like a fresh process. The test should start a save, run out of tokens, then quit and restart from that save. It puts the old notification back into the fake schedule and runs out of tokens again. It then checks that only one notification remains, with a different id. Whether PlayerPrefs gets flushed before a kill probably still needs a look.